Sending a JSON-RPC command through the client means building the message by hand, serialising it, and, for the awaited form, passing the same id a second time. The two ids can drift apart. I want to send a command by method name and id alone, and get back confirmation of which id went out.

Right now callers build a JsonRpcMsg with an empty parameter dictionary and call ToString on it. The fire-and-forget path, SendJson, reports only a bool. The awaited path, SendJsonAsync, takes the serialised text plus the id again as a separate argument so it can match the reply. Nothing ties that second id to the one inside the JSON, so a mismatch would leave the awaited reply unmatched. The reconnect test carries all this boilerplate three times. I'd rather have the client own message construction. SendCommand builds the message from the method and id and returns the id it sent. SendCommandAsync takes the same two arguments and awaits the reply for that id. Because there is one source for the id, the duplication goes away.

The test should keep its current shape and pin down three things. The first send returns "c1". After the peer resets, a send still goes through the client's normal path while the connection drops. The awaited command reconnects, puts "c3" on the wire as the request id, and resolves to the peer's result "again". In the client file the System.Globalization import probably becomes unused and can go.